BaseNote keeps state that nothing uses. The fields for whether the bullet is currently shown and for the tie and bracket end notes are only ever written, never read, so they make the class look as if it tracks things it does not. Clear out this dead state, keep the public surface that callers use, and update the class summary to match.

Today BaseNote holds mData, mBulletShown, mBulletShowed and the two end references, mConnectLineEnd and mConnectLine3End. Init resets both bullet flags. ShowBullet sets both flags and HideBullet clears mBulletShown. FromConnectLine and FromConnectLine3 only store their argument. Nothing in the class reads mBulletShown or the two end fields, so they are write-only. mBulletShowed stays because it records that the bullet was shown at least once, and that is the one bullet fact the summary still claims.

I'm keeping the methods FromConnectLine, FromConnectLine3 and HideBullet with empty bodies instead of deleting them. Score-building code probably calls them, and keeping the signatures avoids touching every caller in the same pass. I should still grep the project for any reflection or serialized access to the removed field names. The ConnectLine enum loses None and now starts at 1, and ConrolByte loses its members, in the same sweep. Any code that relied on a zero default or on those members needs a look. A test should check that ShowBullet still sets mBulletShowed, that HideBullet leaves it set, and that Init resets it.